On the movement display, the text on an internal link's arrows does not match the arrow colours. When a connection has no movement output, the arrows are coloured from the leg's output, but the label still uses only the missing movement output, so it ends up blank or wrong. On class pages the label should also use that class's leg row. Separately, the input displays name no colour property, yet they still recolour and rethicken the approach and exit arrows. Labels should follow the same output as the colours, and input displays should leave arrow styling unchanged.

In this control, the arrow styling for a connection already falls back to the leg when the movement output is missing. The converter calls pass `(movVehOD2Output == null) ? leg2Output : movVehOD2Output` for travel speed colour and thickness. The text call does not do this. At both call sites, `SetInternalLinkControlText` receives `movVehOD1Output` and `movVehOD2Output` exactly as they are, plus `movementODMCOutput` and `allOutputMovVehODMCs?.FirstOrDefault()` for the MC rows. When a movement output is null, the label code has nothing to read, even though the arrow beside it is coloured from real leg data.

I want the text to use the same source as the colour, decided per side. For the approach side, I pass `movVehOD1Output ?? leg1Output`. For the exit side, I pass `movVehOD2Output ?? leg2Output`. The two types differ, so each coalesce needs an `(object)` cast. The MC argument has to follow the same choice. If the movement output exists, I keep `movementODMCOutput` or the first of `allOutputMovVehODMCs` as now. If it does not, I take the leg's row from `CurrentVersionOutputLegMCs` whose `MC_class` equals `MCClass`, so a class page shows that class's leg figures. I considered working out the fallback inside `SetInternalLinkControlText`. It already receives `leg1Output` and `leg2Output`, but a fix there would repeat the decision the colour code makes here. Keeping the choice at the call site keeps both paths visibly the same. I still need to check that the parameters of `SetInternalLinkControlText` accept `object` for these slots, or change them if they are typed to the movement output class.

The second problem is in the final `else` of each colour and thickness block. That branch is reached for any display that is not handled by the travel speed branch before it, and that includes input displays where `colourPropertyName` is null. A null name is not equal to "NoColorCode", so the code goes on to collect MC outputs and run `MovementDisplayArrowColorConverter` with no property name. That probably overwrites the stroke and thickness with meaningless values. I am turning each of these four `else` branches into `else if (colourPropertyName != null)`, in both the connection path and the exit-leg path. Returning early is not an option, because the later label and off-route handling must still run.

There are a few edge cases. If the leg output is also null, the null-conditional gives null, which matches today's behaviour when the movement output is missing. When no class row matches `MCClass`, `FirstOrDefault` returns null and the label falls back to whatever it shows without an MC row. How `MCClass` is set on a non-class page needs checking, to make sure a row is still found there. On input displays, `allOutputMovVehODMCs` is now never assigned in the guarded branch, so on the connection path it stays whatever it was before. With the movement output present, the exit MC argument then comes out null.

The first `SetInternalLinkControlText` call runs after the NA overrides and relies on `allOutputMovVehODMCs` as computed earlier. I am changing it the same way as the second call so that the two stay identical. No other files change alongside this one, but any converters or label helpers that assume a movement output type should be checked.

Tests should cover three cases. A connection whose movement outputs are missing but whose leg outputs exist should show leg-based text on both arrows, matching the colour source. On a class page, the text should reflect the leg row for that class. On an input display, the stroke colour and thickness should stay as set before the refresh, while the label and off-route dummy handling still apply.